Dynamic atlas icons never come from the already-loaded asset bundle: the reflective lookup of the bundle manager's private GetLoadedAssetBundle finds nothing and fails. The manager should pick up the loaded bundle by name so icons appear.

DynamicAtlasMgr reaches the non-public GetLoadedAssetBundle through Type.InvokeMember, but passes only InvokeMethod and NonPublic. Reflection also needs to be told whether to search instance or static members. With neither flag it matches no member and probably throws a missing-member exception, so this.mIconAsset never gets set from the bundle named by rRequest.mAssetBundleName. The method is called on AssetBundleManager.GetInstance(), so it is an instance method. The fix is to add BindingFlags.Instance.

Making the method public would avoid reflection, but the comment says only that the lookup is not public. I would rather keep the call as it is and correct the flags. UIGuideMask makes the same mistake when it sets EventDelegate's private mParameters through SetField, so it needs Instance too. A test should check that mIconAsset ends up holding the loaded bundle, and that a bundle that is not loaded still returns null without throwing.